The transaction test harness is hard to read because its local variable names say the wrong thing. The setup method calls the file being deleted and overwritten `strToCopy`, though it is the copy target in the executing folder, not the file copied from. The test method keeps SQL text in `strData`, which sounds like returned data. Please give these locals names that say what they hold. Behaviour must not change: the same fresh five-row database copy before each test, and the same queries and row-count checks. A sibling test harness is getting the same treatment.

Today the setup method builds a path to Employees.mdb under `AppDomain.CurrentDomain.BaseDirectory` and stores it in `strToCopy`. It deletes that file if it exists, then copies "Copy of Employees.mdb" from `DemosDirectory` onto it. So `strToCopy` is the destination, yet the name reads like the source. Next to `strSource` that is confusing. The test method puts the text "Select * From Employees;" into `strData` and passes it to `gda.Select` three times: before any transaction, after `RollbackTx`, and after `CommitTx`. The name hides that it holds a query.

I'll rename `strToCopy` to `strDestination`, which pairs with `strSource` and with the copy order in `File.Copy(source, destination)`. I'll rename `strData` to `strSql`. I'm keeping the Hungarian `str` prefix that this file already uses. The other harness is moving to `sourceFilePath` and `destinationFilePath`, but its style differs, and switching styles here would make the change bigger for no gain. The SQL is reassigned to the same literal before each select, and a single constant would be tidier. I'm leaving that as it is so this stays a pure rename and the test reads the same step by step.

There are no edge cases here. Every use of each variable sits inside its own method, so a full rename within the method is enough and nothing outside depends on these locals. A test should still prove the same things. Setup copies the five-row file fresh, even when a leftover file exists, because `File.Copy` without overwrite throws. The table shows 5 rows at the start and 5 after the rollback. It shows 0 after the committed delete. A clean build and an unchanged pass of this test are the check.